St_event_q, C_Insert_tag and C_Dialog_common carry extra creation entry points that duplicate one another. St_event_q's Clone does not copy anything and just returns a fresh empty instance. That is misleading and invites misuse. Each class should keep one clear way to be created.

Right now St_event_q has both New and New_nofields. New builds an instance, wires hard_link, weak_link and Write to itself, and sets no fields. Its Clone override does exactly the same: it returns a blank new object rather than a copy. So a caller asking for a clone silently gets an empty event queue. C_Insert_tag and C_Dialog_common have a similar spread: New (which runs Do_init_fields), New_owned on top of it, and a field-less constructor alongside. I want to drop the redundant entry points instead of fixing Clone to copy fields, because nothing suggests a real copy is wanted.

Before removing them I have to search every caller of New, New_owned and Clone on these classes and move them to the remaining constructor. If they depended on Do_init_fields, they will need to call it explicitly. With the override gone, Clone on St_event_q falls through to whatever the base class does, and that still needs a look. A test should confirm the remaining constructor still links hard_link, weak_link and Write to the instance.